The WorkMaterial model maps columns and carries a comparison helper that no longer seem to belong in it: material code, standard, group and category. The entity should map only Id, the auto-code flag and Name, so the model matches what is actually kept.

Today WorkMaterial maps Id, SetAutoMaterialCodeDisable, Name, MaterialCode, Standard, Group and Category. It also offers IsNone, which is true when Id is empty, and EqualsMaterial. EqualsMaterial treats two entries as the same material when Name, Standard, Group and Category all match. The same trimming is happening across the model project: DataAttributeInfo loses IsMyAttribute, UserLocation loses its ToolUnited flag, and the number-format class loses its attribute and regex helpers. I am taking WorkMaterial down to the same level. I remove the four columns outright rather than only marking them obsolete, because a mapped [Column] with no backing data keeps the entity describing more than is stored.

EqualsMaterial has to go with them, since it compares three of those columns. Callers of EqualsMaterial, and any search code that reads MaterialCode, probably exist elsewhere. They need a look, and they have to match by Id or Name instead, or the build fails. IsNone stays as it is. A test should confirm that a WorkMaterial with an empty Id still reports IsNone, and that loading and saving the entity works with only the remaining columns.